Product entities are still set up to associate with product families. The association they should allow is with products instead. Because one static list of permitted associations is shared by every product entity, a wrong entry gives every instance the wrong set. It also leaves the doc comment describing associations the entity should no longer have.

Today EntityAuthorizedAssociations, which AuthorizedAssociations returns as is, lists User, Ply_Family and Picture. Ply_Family is the only entry that passes a third argument (true, true). The list is static and shared, so every product instance advertises Ply_Family as an allowed association. The need is to allow Ply_Product in that slot. I'll change only the data type and keep the flag values (true, true) exactly as they are, so the permission semantics carry over and only the target changes. User and Picture stay unchanged. The summary comment names Ply_Family explicitly, so it has to say Ply_Product to match.

Other entities' association arrays are being remapped at the same time. I should check that the AdminDataType values they use still exist in the enum. Any code that looks up a Ply_Family association on products probably needs a look too. A test should assert that the array holds exactly User, Ply_Product and Picture in that order. It should check that Ply_Product carries the (true, true) flags and that Ply_Family no longer appears.